Each of the Prime data wrapper classes, such as PrimeVariableBounds, PrimeModel, PrimeDataset and PrimeBibliography, keeps its own copy of the same document field, constructor, additional-data-items reader and preferred-key ToString. This duplication should go, so a fix or addition to the shared behaviour only has to be made in one place.

Today PrimeVariableBounds stores the XmlDocument in a private _document field. It exposes GetAdditionalDataItems, which calls Common.GetAdditionalDataItems, and overrides ToString to return Common.GetPreferredKey. PrimeModel, PrimeDataset, PrimeElement, PrimeExperiment, PrimeReactionRate, PrimeDataAttribute, PrimeSurrogateModel and PrimeInstrumentalModel are identical apart from their names. PrimeBibliography has the same members plus its own readers, such as GetAuthors. I'll pull the shared part into a base class, PrimeDocument. Each wrapper then derives from it and only forwards the XmlDocument through base(xmldoc).

The field has to become protected rather than private, because PrimeBibliography's extra readers still read _document directly. I'm choosing inheritance over a shared helper because the copied code includes the ToString override and a public method, and a helper would still leave a stub in every class. Public behaviour should stay the same. A test should check that each wrapper's ToString still returns the preferred key and that GetAdditionalDataItems still returns Common's result. PrimeBibliography's other readers should also be checked to see they still work.